When the server honours the request's offer of deflate and compresses its reply, the SDK's HTTP helper reads the compressed bytes as text and hands callers garbage instead of the response body. Responses should come back readable whether or not the server compresses them.

The request builder sets Accept-Encoding to "deflate" only, and the comment beside it assumes that keeps the body readable by a plain StreamReader. That assumption only rules out gzip. A server that accepts the offer still returns deflate-compressed bytes, and nothing on the HttpWebRequest tells it to inflate them. The reader then decodes raw compressed data as text. Rather than stop offering compression or wrap the response stream in a DeflateStream by hand wherever it is read, I set AutomaticDecompression to DecompressionMethods.Deflate on _webReq. That matches exactly what is advertised, and the framework handles the stream before the reader sees it. I also rewrite the comment so it stops claiming the opposite.

Uncompressed replies should pass through unchanged. Gzip is still not offered, so it should not appear. I should probably check whether any other request builders in this class set Accept-Encoding the same way. Other fixes are going in alongside this one, such as escaping jsondata in the scene-data post. A test should confirm that a deflate-encoded response is read as the original text and that an identity response still reads correctly.